Splitting a unit's march into per-month segments gives wrong results. Each month after the first should begin exactly where the previous month ended, but the carried-over distance is miscounted, the final stretch of the march is mishandled, and the walk can read past the end of the route. Working out the months also eats the unit's own route, which is then shorter afterwards. I want a march such as ミール → ギムンベルク split into as many months as the unit's arrival time, chained end to start, with the unit's route left intact.

The method that builds the monthly segments takes `var path = Path`, which is the unit's own list. The later `RemoveRange` calls therefore shrink `unit.Path` itself, so anything that reads the route after the months are worked out sees a cut-down route. I'll work on a copy, `new List<Position>(Path)`. Once I do that, the angle lookup that still reads `this.Path[loopStart]` is plainly wrong, because indices into the shrinking local list no longer line up with the original. It has to read from `path` like the rest of the code.

The distance bookkeeping is also off. The scan that finds `loopStart` runs `j < path.Count` and reads `path[j + 1]`, which goes out of range on the last step, so it must stop at `Count - 1`. Both 検討中の飛行距離 and 確定飛行距離 start from 0, which ignores the stretch already flown this month from the mid-highway point to `path[0]`. Both should start from `montlyDistance`. And `montlyDistance` itself is set to 残飛行予定距離, which is the distance from `path[loopStart]` to the new point. What the next month needs is the remaining distance from the new point on to the next node. That is the cumulative 検討中の飛行距離 minus `Arm.MigrationLength`.

Three boundary cases need care. When the rest of the route is shorter than one month's migration, there is nothing to split, so I append what remains and stop. Without that check the code goes on to build a split point and can index past the end of a short route. When a month ends exactly on a node, the old code recorded only that range, without the carried-over start point, and it removed `loopStart + 1` elements, which dropped the node the next month should start from. It should add to `monthlyPath` and remove only `loopStart` elements. The split branch should likewise add to `monthlyPath` rather than replace it. The start point for each month is probably seeded into `monthlyPath` earlier in the loop from `monthlyEndTransform`, and I should confirm that.

A test should march a militiaman along ミール, デーゼムバッハ, ヴィッター, レム, ギムンベルク. It should check the node names per month, with unnamed split points in between, and check that the number of months equals `到着期間`. It should also check that each month's first position equals the previous month's last and that `unit.Path` still has five entries. A quick check that `Highway.GetPosition` moves along the expected axis guards the geometry these split points rely on.